The deep focus job's behaviour when it does not finish normally is barely covered, and I am not confident it is right. If a user stops the job partway through, the tiles already merged should stay merged and the rest should stay unmerged. The job should end as stopped, never as completed, and the source layer should be visible again. After a failure, the source layer should also be visible again, the engine should go back to idle, and the job should not later flip to completed. Users rely on these end states to resume or retry safely.

The tests build a 2×2, three-plane, two-channel source layer and queue a DeepFocusJob through the `Start` helper. It pumps until either "Completed" or "JobStopped" appears in the recorded events. The failure test checks the event sequence "Error True" then "JobStopped", and checks that tile [1,1] of the merged layer is not acquired. It already checks that the source layer is visible again. It does not check that the engine returns to idle. It does not check that the job state stays off Completed once things settle. A completion write that lands after the stop would go unnoticed.

To cover a user stop, I want the test to stop the job the same way a user does, through `host.Processing.Stop()`, rather than through an engine-specific hook. I'll give `Start` an optional `stopAfterFirstTile` flag. It subscribes to `ProgressChanged` and calls Stop once `Progress > 0` and `CanStop` is true. Progress events can fire more than once, so the `CanStop` guard keeps Stop from being called repeatedly or after the job has already stopped. Making the flag default to false leaves the existing callers unchanged. The MIP tests probably get the same helper shape so stop behaviour is covered consistently.

For the failure case, I'll assert that `source.Visible` is true. Then I'll pump until `host.Engine<DeepFocusJobEngine>().State` is Idle. After that I'll wait briefly with `Thread.Sleep(100)` and assert the job state is not Completed. The wait exists to catch a late state write from the worker. A sleep is crude, but there is no event to wait on for "nothing else happens".

The new stop test expects only "JobStopped" in the events and a job state other than Completed. It checks the merged tiles ordered by row, then column: acquired, not, not, not. It also checks that the source is visible. The test assumes the engine processes tiles in row-major order and checks for a stop between tiles. The engine code probably needs a look to confirm it honours a stop there, restores visibility on that path, and never sets Completed after a stop.